The test helpers in JobTests build gift-box letters in two places. One is takeLetter, which plants a single item letter. The other is a test that plants several letters of different kinds: Item, Weapon and Skill. Each place spells out the full server-side mail record: id, message, item, count, kind, readonly flag, date and limit date. The two copies can drift apart. Adding further letter-based tests means pasting the record again. I want one shared description of how the server stores an operator's gift letter, so every test plants identical, consistent records.

Right now takeLetter reads the user's "mail" dictionary. It sets key "99" to an inline dictionary with mail_id "99", item_count "1" and kind "Item". Then it writes the dictionary back and drives the panels to collect the letter. The multi-letter test loops over tuples of kind, id and count. Each letter's key is the box count plus one, and it builds the same inline dictionary with those values. Both copies share the same constant fields. The message is "\nA gift\nFor you.", readonly is "1", date is "2024-01-01 00:00:00" and limit_date is "2037-12-31 23:59:59". Only mail_id, kind, item_id and item_count vary.

I'll pull this into a small static helper on the partial class. It takes mailId, kind, itemId and count as strings and returns the dictionary. Both call sites become one-liners. I could make takeLetter itself more general, but it also walks the UI through opening the gift box and closing the panels, and the multi-letter test needs different UI steps. So the record builder is the right seam, not the whole flow. The values stay strings, as they are today, because that is how the server record holds them. The mail_id must keep matching the dictionary key, so both call sites pass the same string for the key and for the id.

The behaviour of both tests should stay exactly the same. The records they build are field-for-field identical to the inline ones. Other partial files of JobTests probably build letters too, and they may be worth switching over. I also need to check that no other member of the partial class is already called letter. Running the existing gift-box tests should be enough to confirm nothing changed.